Several local names and parameters in this UI code say something other than what they hold, which makes the code misleading to read. In the sync-status handler, the chosen icon is held in a variable named Image, a PascalCase name that looks like a type or property. Synchronizing takes a parameter with that same name. The storage-percentage code stores the used amount in a variable called free. I want these renamed so each name matches its content, with no change in behaviour, to keep future edits from going wrong.

The sync handler picks UploadImage when either _property.Synchronizing or _property.NonLockSync is set, and NoneImage otherwise. It stores the result in a local called Image, then passes it to Synchronizing, either directly or through Dispatcher.BeginInvoke when off the UI thread. Synchronizing(BitmapImage Image) starts the rotate animation and assigns the argument to ImageLoading.Source. The name Image is unclear in WPF code, where Image is also a control type and readers expect PascalCase to mean a type or member. Renaming the local and the parameter to icon fixes this. The parameter rename only touches the method body, and positional callers stay valid. I should still check whether anything calls Synchronizing with a named argument, because that would break.

The storage block is worse because the name is wrong, not just unclear. It computes FDiskfreeTotalSize minus FDiskfreeFreeSize, which is the used space, and calls it free. The comment right above already describes a used share of 75 for total 1000 and free 250. Renaming it to used brings the variable in line with the comment and the formula. I keep the float multiply and Math.Round exactly as they are.

This is part of a wider naming cleanup, so I keep every edit to pure identifier renames: no reordering, no logic changes, no touching the zero-total case. A test would only need to confirm behaviour is unchanged. The memory percentage should still come out as 75 for the 1000/250 example, and the icon should still be UploadImage when either sync flag is true.